When "HAB MH30(36)" is chosen as the bolt type in the input form, the text goes unchanged into the MON and END status selections. The solver knows this bolt only as the HAB MH36 it is written under. The status selection should name HAB MH36 while the bolt name keeps the caption the user chose.

Right now frmInput copies cb_HCCType.Text unchanged into three places: .Bolzen_Name, .Status_MON.SelectBolt and .Status_END.SelectBolt. For most bolts that works. The combo caption "HAB MH30(36)" is a display form, though, and the solver computes it as HAB MH36. So the selected-bolt text for both statuses is probably not a name the solver or the status lookup recognises, and the chosen bolt may not match.

I will map the caption only for the two SelectBolt assignments, replacing "30(36)" with "36". Bolzen_Name keeps the full caption, so what the user picked stays visible. I am not changing the combo entries, because the "30(36)" label is meaningful to users. Any other caption without "30(36)" passes through unchanged. I also need to check whether anything reads SelectBolt back to restore the combo selection. A test should select MH30(36), calculate, and assert that the selected bolt resolves to the HAB MH36 result.